Saving scope waveforms is unreliable. The four channels all get written to the same location, so each save overwrites the previous one. Transfers can also time out, and later instrument queries misbehave after a raw binary read. Each channel's waveform should be kept separately, and the instrument should keep working afterwards.

The all-channel save loops i from 1 to 4 and calls SaveChannel with the same absLocation every time. Only the last channel survives, or each save clobbers the one before it. The loop already has i in scope, so the simplest fix is to append the channel number to the path. Then each channel gets its own target, and SaveChannel needs no new parameter. Whether absLocation is a prefix or a folder matters here, so I should check how callers build it and how SaveChannel treats it.

In the binary read path, termination is switched off and the timeout is dropped to 100 before ReadEndOfLine. Afterwards the timeout goes to TIME_OUT, but termination is never switched back on. That leaves the session in a broken state for normal text queries. TIME_OUT is 10, which is probably milliseconds and far too short for ordinary commands, so I raise it to 5000 and re-enable termination right after the read. A test should check that four distinct files result, and that a normal query after a binary read still returns.